Several methods of the partial UserService class have names that do not say clearly what they do. We want them renamed across the class so the names read consistently. Behavior must not change, and deleting a user must still clean up everything that referenced them.

The routine that removes a user's references runs its steps in a fixed order. It deletes the user's timelines through DeleteUserTimelinesAsync. It then removes the user from all server roles and from every team that contains them. After that it deletes their work-time settings through DeleteCustomWorkTimeSettingsAsync, and finally deletes their screenshots. Both helpers are defined in other parts of the partial class and are getting shorter names. The calls here have to follow, or the class will not compile. I am renaming rather than leaving forwarding wrappers because the helpers probably have no callers outside UserService. Wrappers would only keep the old names alive as noise.

The delete path now calls RemoveAllUserReferences without the Async suffix. Its profiler label already reads "UserService.RemoveAllUserReferences". I still need to check that the routine's declaration carries the same name. I also need to check that DeleteWorkTimeSettingsAsync still removes only the user's custom settings, since "Custom" disappears from the name. The order of the steps and everything else the routine does stay as they are. A test should delete a user and confirm that their timelines, role and team memberships, work-time settings and screenshots are all gone afterwards.